When a run ends with a fractional score, the game-over screen can show a different score from the one saved as the highscore and added to hero experience. The three should always match, so players never see a number that the saved highscore or experience does not reflect.

At the end of a run the game-over code casts controler.score to int for the highscore check, for Data.SetValue("highscore") and for Player.hero.AddScore. The text label, though, formats the raw float with ToString("N0"), and that formatting rounds rather than truncates. A score of 2362.6 is therefore stored as 2362 but shown as "2,363". The cast is also repeated three times, and the label does not use it.

I will take the truncated int once into a local score and use it for the comparison, the save, AddScore and the label. I could round everywhere instead, but truncation is what the highscore and experience already use. Keeping it means stored values keep their current meaning, and only the label changes. A test should set a score such as 2362.6 before the game-over screen and check that highscore and exp are both 2362 and that the score label reads "2,362".